Two catchment edits corrupt existing state. Adding a catchment with its outlet in a lake, when lake outlets are disallowed, fails but still wipes an existing catchment's cells. Updating a catchment by polygon leaves a stale id mapping behind, so the id appears twice. Both should leave the engine consistent.

In the path that splits an existing catchment with a new downstream point, the code clears the old catchment number with catchmentRaster.ClearCatchment before it calls AddCatchmentFromDownstreamPixel. When allowCatchmentOutletInLake is false and the pixel at ix, iy is a lake, that call refuses, and by then the original cells are already gone. I will check _delineationData.LakeRaster.IsLake(ix, iy) first and return false before clearing anything, so a refused outlet leaves the catchment as it was. Moving the clear until after the add would not work, because the add probably needs the pixels free. In the polygon update, ClearCatchment(catchmentNum) empties the raster but the number stays in _delineationData.CatchmentIdHash. AddNewCatchmentFromPolygon then registers the same id under a new number, so it shows up twice. Removing the old key right after the clear fixes that.

The tests should cover both cases. A lake outlet inside C1 must return false and leave C1's cells unchanged. After UpdateCatchmentByPolygon, exactly one hash value should equal "C1".